When the vehicle make changes, the model list is loaded for that make. If the user switches makes quickly, a slow reply for an earlier make can overwrite the list for the current one. A failed lookup can also escape the async subscription. Stale or failed replies should leave the list alone.

Right now the subscription on the distinct make stream awaits ValroNixRepository.Current.GetVehicleModelsByMakeName(make) and then rebuilds the model list from the result. It does not check whether the make has changed in the meantime. Because the subscriber is an async lambda, overlapping requests can finish in any order, so the last one to complete wins, even if it was for a make the user already left. An exception from the lookup also propagates out of an async void callback, which probably brings the app down or goes unobserved.

I plan to await the task inside a try/catch and simply return on failure. After that I compare the captured make with Vehicle.Make and drop the reply if they differ. Only then do I read the result. The alternative, switching to Select plus Switch in the Rx pipeline, would be cleaner, but it reshapes the subscription. A guard after the await is the smaller change, and the later logic that captures the user's model stays untouched. A test should change the make twice, complete the first request last, and assert that the list reflects the second make. A second test should make a faulted lookup leave the list unchanged without throwing.